When an analog output tag has its Full value set lower than its Base, the output dialog wrongly rejects values that lie inside the configured range when limit checking is on. For example, a damper with Base 80 and Full 20 refuses 40. Range checking should accept any value between the two ends, whichever one is larger.

In ControlBoxAnalogOutput2, when the user confirms a value and the tag's bCutOverValue is 2, the code rejects the number if it is below fBase or above fFull. That assumes Base is the low end. For an inverted tag, where Full is below Base, every value fails one of the two checks, so nothing in the real range can be written. The comment notes that Load already treats Full below Base as the range between them. The OK handler should match that. I'll compare against Math.Min and Math.Max of fBase and fFull. I'll keep the existing messages and the early return, and I won't reorder the tag's fields. Other bCutOverValue modes still write without a check.

For the test, I'm adding a LINE.DAMPER tag to TAGS.TXT with Base 80, Full 20 and mode 2. Typing 90 should still give "Output value is higher than Full", because the check now uses the larger end. Typing 40 should pass with no message and read back as 40. Values equal to either end are probably accepted, since the comparisons are strict.